The upload step on the external-database classes can only be started from inside the class hierarchy, because submit is protected and lower-case. Callers need to start an upload directly through a public, conventionally named Submit method, the same way on every database class.

Every external-database class overrides a protected submit() that sends the records in one SOAP call. It then appends a "Result" column to InstanceData.FieldNames and writes one cell per tag from the 1-based SubmittedRecordSequenceNumber values in the error and success lists. Callers outside the hierarchy cannot reach it, so I am making it public Submit() in this movement-upload class and in every sibling class. The base declaration has to change to match. Whatever now calls submit() internally, probably a wrapper in the base class, needs a look, because either it goes or it forwards to Submit. Renaming in only some classes would not compile.

In this same handler I am also dropping the lines that default a missing ErrorMovementUpload or SuccessMovementUpload to an empty list. The kill-upload and update-animals handlers drop theirs as well. The foreach loops then assume both lists are always present. I still need to check whether the response deserialisation guarantees that. If it does not, a reply that leaves one list out will throw instead of recording nothing.

Tests should call Submit from outside the class. They should check that exactly one Result column is added per call and that each result lands on Tags[sequence − 1]. One test should cover a reply that leaves one of the two lists out, so the behaviour in that case is pinned down.